This file in the Winnovative namespace has accumulated small readability problems. Some lines are indented with spaces where the rest of the file uses tabs. The string-marshalling helpers carry redundant casts and a throwaway temporary pointer variable. A region header is misspelled ("Additinal Data Added") and says nothing about what the region holds. The text-drawing method names its Graphics object `graphics1`. The goal is to tidy these spots so the file reads consistently and is easier to maintain. Behaviour must stay exactly the same: page counting, string marshalling and text drawing should work as they do today.

The page-count call sits inside a try/finally, and its line is indented with spaces while the rest of the file uses tabs. Both `MarshalASCIIStringToUnmanaged` and `MarshalStringToUnmanaged` handle an empty string by calling `UnmanagedMemory.Malloc((uint) 0)`. Otherwise they encode the string to bytes and allocate unmanaged memory: the ASCII variant allocates `strBytes.Length + 1` and writes a trailing zero, while the UTF-8 variant allocates exactly `strBytes.Length`. Each then casts the byte pointer into a local `IntPtr hostString` that is used only once, passes it to `Marshal.Copy`, and returns the pointer. The return lines are indented with spaces. The drawing method near the end sits in a region called "Additinal Data Added". It creates `graphics1` from the image, draws red Times New Roman text at the origin, and disposes the brush, font and graphics.

None of this is a functional defect; it is clutter. The `(uint) 0` cast adds nothing, because a literal zero converts implicitly. I'm assuming the `Malloc` parameter is `uint`, since the non-empty path casts to it, and that is worth a quick check. I'll inline the `hostString` temporaries by passing `(IntPtr) unmanagedString` straight to `Marshal.Copy`. That is the same conversion, so nothing changes at runtime. I'll convert the stray space indentation to tabs and rename `graphics1` to `graphics`. The region becomes "Drawing", which describes its contents.

I could go further, for example by moving the drawing code to `using` blocks or merging the two marshalling helpers. I'm deliberately not doing that here. `using` would change disposal order and exception paths. Merging the helpers would have to reconcile the different terminator handling, since the UTF-8 variant writes no trailing zero. That difference may or may not be intended, and I'm not resolving it in a cleanup, so I'm leaving both helpers' semantics untouched. Callers of the UTF-8 variant probably pass a length separately, but that still needs a look.

Everything touched is private or local, so no other file needs to change. A test should confirm that behaviour is preserved. The ASCII helper should still produce the original bytes followed by a zero terminator. The UTF-8 helper should still produce exactly the encoded bytes. Both should still return a valid allocation for an empty string. Page counting should return the same count and still close the stream in the finally block.